The test helper module that auto-answers modal windows only works for windows opened on the thread that last called Limpar, and only while that thread is pumping messages. Message boxes or registered dialogs shown on any other UI thread are never answered, so tests hang. A message box can also be recorded in Mensagens more than once before it closes. Modal windows should be answered wherever they are opened, each only once, without tests needing to care which thread calls Limpar. Limpar should simply reset the recorded state.

Right now Limpar clears Mensagens and Dialogos, resets Resposta_Mensagem, and, when the calling thread differs from Thread_Respostas, creates a Windows Forms Timer with a 100 ms interval on that thread whose Tick calls Responder. Responder walks Application.OpenForms, sets DialogResult on any "MessageBoxForm" after adding its text to Mensagens, and runs and removes the registered action for any visible form whose type name is a key in Dialogos. A Windows Forms timer only ticks through the message loop of the thread that created it. Forms on other threads are still visited, but they are touched from the wrong thread. If the creating thread is not pumping, nothing ticks at all. Earlier timers are never stopped either, so several of them can end up running. Also, a message box that takes more than one tick to close gets its text appended again.

I want detection to be independent of any UI thread. The action itself must run on the thread that owns the window. So I'll replace the field with a System.Threading.Timer created once as a ReadOnly module field, firing every 200 ms on the thread pool. Its callback, Verificar_Janelas, snapshots Application.OpenForms with ToArray and looks for windows that are visible, have a handle, match the message box type name or a Dialogos key, and have not been handled yet. For each match it calls BeginInvoke on the form to run Responder there. Moving the existing Forms timer or starting one per thread would keep the thread affinity I'm trying to remove.

To stop repeats I keep a Respondidas HashSet(Of Form). A form is added before the BeginInvoke, so later ticks skip it. Because the dictionaries, the list and the set are now reached from the pool thread and from UI threads, I guard them all with a SyncLock on Respondidas. That covers Limpar too, which also clears Respondidas so stale forms don't pile up between tests. Responder takes the lock only to update Mensagens or to do the TryGetValue and Remove on Dialogos. It runs the user's action outside the lock, so an action that opens another dialog doesn't block the checker.

The edge cases come from reading OpenForms off-thread. The collection can change during the snapshot, and a form can be disposed before BeginInvoke. Since the callback must never bring the process down, I wrap it in a Try/Catch that discards the exception; the next tick retries. The IsHandleCreated check keeps BeginInvoke off forms that can't take it yet. If two forms of the same registered type appear, only the first gets the action, because Responder removes the entry. Callers that relied on Limpar starting the responder need no change, since the timer now starts when the module initializes. Other test files that touch these fields probably still deserve a look.

A test should show a message box from a separate thread running its own message loop. It should check that the box closes with Resposta_Mensagem and that Mensagens holds its text exactly once. A second test should register an action in Dialogos for a form on another thread and confirm the action runs once, on the form's thread.